When no valid client certificate is installed, the certificate-expiry query still reports success and hands back an empty expiry string. Callers have to notice the empty string on their own, and a machine that cannot reach the service looks healthy. The query should fail with the certificate-expired return code and log the reason, so a missing certificate shows up as a clear error. Alongside this, the unused secret-key overload of biometric auth should be dropped from the API, and the `ResultCode` alias on the auth result should go.

Right now `GetCertificateExpiry` gathers the web socket's client certificates through `OnshiAuthWebSocket.CollectCertificate()`. It writes the earliest `NotAfter` as yyyyMMdd, or an empty string when the collection is empty, and then always returns `Utility.SUCCESS`. An empty collection is a real fault, because the library cannot authenticate without a certificate. Callers should not have to decode an empty string to learn that. I will check for the empty case first, log it with `Utility.ErrorLog` under `E_CERTIFICATE_EXPIRED`, and return that code. In that case I leave `certificateExpiry` as it came in. The doc comment has to change too, so it says "valid" certificates and names the error. I am taking it on trust that `CollectCertificate` already skips invalid or expired certificates. That is probably true, but it needs a look, or the wording overstates what the method does.

The `BioAuthAsync` overload that takes `secretKey` and `secretKeyVersion` only checks its parameters and then forwards to `BioAuthAsyncSP`. It adds nothing useful. I will remove it from this class, from the interface, and from the static API wrapper, which also maps cancellation. Any callers elsewhere need to be found and moved to `BioAuthAsyncSP`. The `ResultCode` property on `OnshiAuthResult` only aliases `RetCode`, so I will remove it and switch the `RecordInsurance` callers in the connection process over to `RetCode`.

The common test should pin down that `GetCertificateExpiry` returns `E_CERTIFICATE_EXPIRED` on a machine without the institution's certificate. If any existing tests still expect an empty string with success, they need updating.